Two failure paths when loading, overriding and saving DICOM files lose data. If overriding data elements fails, the whole dataset is thrown away, even when the failure happens before any value was changed, such as a VR mismatch on the first element. Saving an instance with an invalid file meta header, or with no dataset, deletes the existing target file and leaves an empty or half-written file behind. I want an override failure to leave an untouched dataset usable, and I want Save to refuse these cases before the existing file is touched.

Today `OverrideDataElements` wraps its loop in a try/catch. Any exception sets `_Dataset` to null and rethrows. The comment there says this is meant to avoid keeping a partly overridden dataset. But the VR check throws `UnsupportedDICOMDataOperation` before `UpdateValue` runs, so a mismatch on the first element discards a dataset that was never modified. After that, every `Save` on the instance fails for no good reason.

`Save` has the matching problem on the output side. It handles an existing target file first, and the current comment says the old file has already been deleted and an empty new file created by the time `this._FileMetaInformation.ToDataset()` runs. Only then does it validate the header and rebuild the `FileMetaInformation`. So an invalid header throws after the old file is gone. A null `_Dataset` is worse, because it is only noticed inside `datasetWriter.WriteDataset`, after the header has already been written. The caller loses the original file and gets a truncated one instead.

For the override, I'll keep a local `changed` flag. It gets set just before `dataElement.UpdateValue`, and the catch only nulls `_Dataset` when the flag is set. I set it before the call rather than after, so that a failure inside `UpdateValue` itself still counts as a possible partial change. That case then keeps the existing "drop rather than leave inconsistent" behaviour. I did think about cloning the dataset up front and restoring it on failure, which would be stronger. It would need a deep-copy facility I'd have to check for first, and it would change the contract more than this bug calls for. For now I only want to stop discarding datasets that were never touched.

For `Save`, the simplest fix is to do all the work that can fail before the target file is touched. I'll add an explicit null check on `_Dataset` that throws `InvalidOperationException` with "No dataset to save". I'll also move the `ToDataset` call, the source AE update and the `FileMetaInformation` construction (with or without group length recomputation) ahead of the file-exists branch. The header writer can then use the already-built object. Writing to a temporary file and renaming it would also guard against I/O failures partway through writing. That is a larger change, though, and it isn't needed for the two failures here. I'll update the comments at both spots, including the one near `WriteDataset`, so they describe the new ordering.

Some edge cases remain. The target directory is still created before the new checks, so a refused save can leave an empty directory behind. That's harmless, but I'll keep it in mind. The null check runs before header validation, so an instance with both problems reports the missing dataset. The AE handling is unchanged: with a non-null `theSourceAET` the group length is recomputed, and otherwise the stored one is kept.

Tests should cover these cases:
- An override whose first element has a mismatched VR throws, and a later `Save` still succeeds.
- An override that fails after at least one value was updated leaves `Save` throwing `InvalidOperationException`.
- In that same case, a pre-existing target file is still present with its original bytes.
- Saving with an invalid stored header throws and leaves the existing target file unchanged.